The league checks in CAIDifficulty sometimes compare the tournament against a bare 0 and sometimes against LeagueType.Minor. Make them consistent, so every gate names the league it means. That keeps enemy curve and Clown-ball behaviour tied to the lowest league even if the league values are ever renumbered.

Today EnemyCurveFrequency returns 0f when tournament equals the literal 0, and CanEnemyThrowSpecialBall allows the Clown ball when tournament is greater than 0. Right next to those, the EMP check already compares against LeagueType.Minor and the upper bound uses LeagueType.Major. The mixed style works only because Minor probably has the underlying value 0, and I should confirm that in the LeagueType enum before relying on it. If it does, swapping in LeagueType.Minor changes no behaviour. It removes the hidden assumption and makes the Clown and EMP gates read the same.

I'm not changing what the gates do. Curve frequency stays 0 in Minor, 1 above Major, and lerps between 0.1 and 2 by lerpRating otherwise. Clown stays allowed only above Minor. A test should pin this down: at Minor, the curve frequency is 0 and Clown is refused. One league up, Clown is allowed and the curve value comes from the lerp. I'll also scan the rest of the class for other bare numeric league comparisons.